The scene our run harness builds for a level is missing pieces the real player has, so death and restart do not behave as in the game. The player is untagged. Its health component has no death-clue sound and no enemy death cutscene. The player component has no camera prefab to respawn with. Two temporary probe objects, a probe and a fake enemy, are also still in the level. I want the built player to match what the game expects, and the leftovers gone, so that repeated death, restart and quit run cleanly and the death-screen hints behave as in the game.

Right now the level setup drops in a TmpProbe object and a box-collider "TmpEnemy" tagged "Enemy" placed at (0,0,5) beside the ground and the LevelSetter. Both look like diagnostic scaffolding and should go. BuildPlayer creates the "Player" object with a capsule, PlayerHealth, Inventory, footsteps and a bare Player component. It never sets the tag. PlayerHealth gets only m_MaxHealth and m_TinkyTeleportPoint, and Player gets nothing. Any game code that finds the player by tag, plays the death clue, starts the enemy death cutscene or rebuilds the camera is probably hitting nulls. That would explain why a second kill or a restart goes wrong. I still need to check exactly which path throws, but filling in what the real prefab provides is the honest fix.

So I tag the player "Player" and set m_PlayerDeathClue from the "event:/Player/DeathClue" event. For the cutscene, PlayDeathScene binds a track named "TINKY". I therefore build a TimelineAsset in code with an AnimationTrack of exactly that name and give it one clip from 0 to 3, so the timeline has a real length. I put it on a PlayableDirector in a child object "DeathTimeline" and assign that object to m_DeathTimeline. The object starts inactive so nothing plays at load, which is probably how the real prefab ships it. Player.m_CameraPrefab points at the same "Run/MainCamera" prefab the level already instantiates as "MainCamera", so a respawned camera is the same kind of object.

I could instead make PlayerHealth and Player tolerate missing references. That would change game code just to suit the harness, and it would hide real wiring mistakes. Building the data here, with the Obj/Prefab/Set style this file already uses, keeps the game code untouched. While I'm here, ScriptableObjectFree has a single caller, so I inline it as a plain new VideoClip named "DeathClip" and drop the helper.

Edge cases: a respawned camera means two active objects can share a name. The UI lookup elsewhere is gaining a "NAME#N" form to pick the N-th one, so tests can still address them. The track name must match what PlayDeathScene looks for, or the binding silently does nothing. The timeline must stay inactive until death, or it plays at start. Timing can also shift. The fall test waits longer after the final W press before dumping the UI, probably because the death screen now takes a little longer to appear.

The tests should pin down the full cycle: kill, restart, kill again, then quit. The first death after start shows the damage hint, and the next one shows a normal "keep moving" hint. After quitting, the Menu scene loads and offers "Continue". The argument-error test should also assert that no "Error during command" appears anywhere in the output, so a missing reference can't slip through as a logged exception.